On-hand stock quantities that arrive as text with a comma decimal, such as "1,5", are read as 15 instead of 1.5. The invariant parse treats the comma as a thousands separator, so a comma-decimal current culture is never reached. Quantities like this should come out right.

In the string branch of the value conversion in DetailLineOnHandStockRepository, the code first calls decimal.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. Only if that fails does it fall back to CultureInfo.CurrentCulture. NumberStyles.Any includes AllowThousands, so the invariant culture accepts "1,5" as 15 and returns. The current culture is never consulted. The existing comment even describes this ordering as deliberate, but it silently inflates quantities tenfold.

My fix keeps invariant first but removes AllowThousands from its styles, using NumberStyles.Any & ~NumberStyles.AllowThousands. A comma then fails the invariant pass, and the current-culture pass, which keeps NumberStyles.Any, decides. Plain values like "1.5" or "15" still parse invariantly. Reordering so current culture comes first would be riskier: in a dot-grouping culture it would misread "1.5". The trade-off is that an invariant string like "1,000" now depends on the current culture. Under a comma-decimal culture it reads as 1. I'll update the comment to match. Tests should pin "1,5" to 1.5 under a comma-decimal current culture, "1.5" to 1.5 under any culture, and "1,000" under an invariant-like culture.